Parsing the followed-category id string is reached as an extension method on string, so any string seems to offer it and the call sites hide where the logic lives. Every caller should call the shared parsing helper directly, with the followed and unfollowed category lists behaving exactly as today.

Today this view model parses the followed ids in three places. In the unfollow path it parses `_FollowedCategory.ToString()` into the current list. When `selectedItem.Categories` is null it also parses `selectedItem.CategoryId`; otherwise it maps `CategoryId` with `int.Parse`. After the server returns a result, it parses `_FollowedCategory.ToString()` again into `App.Current.CategoryIdFollowed` before pushing `UserPreferencesSecondPage`. Two views rebuild `App.Current.CategoryIdFollowed` the same way from `user.UserId`. Why a user id is parsed as categories is unclear. I leave that as it is, because this task is only about how the parser is called.

I am turning each call into a plain static call on the helper class with the same argument. The parsing logic and every call site's behaviour stay the same, including the null-`Categories` fallback and the `Any()` checks. Once the helper stops being an extension, every caller has to change together or the build breaks. Any remaining callers in files I have not touched still need a search. A test should confirm that the parse result is the same as before for a typical id string and for an empty one, and that unfollowing still removes exactly the selected ids.